The e-mail integration type for Mailgun is spelled "MailGump" wherever the code picks a provider, both when sending and when validating settings. The misspelling is confusing and makes the option harder to find. It should read MailGun. Separately, the PostMark check returns two unnamed booleans, so callers can't tell which flag is broadcast use and which is system use.

Today the send switch and the validation switch both branch on SettingsIntegrationType.MailGump and then call ApiMailer.SendViaMailGump or ValidateMailGump. The enum member is the real problem, so I'm renaming it to MailGun and updating both case labels here. I'm leaving the ApiMailer method names alone for now; renaming them would spread the change further without altering behaviour. Other users of the enum member, including its declaration, have to change with it and still need a search. The main risk is that IntegrationMethod is a string compared against the enum's text, as CheckPostMark does with $"{SettingsIntegrationType.PostMark}". If settings rows or parsing code hold the literal "MailGump", they probably stop matching after the rename. I still need to check how IntegrationMethod is stored and parsed, and whether existing data needs migrating.

For CheckPostMark, the two bools are currently read by position. Naming the tuple elements useForBroadcast and useForSystem keeps the signature and the values as they are, and makes call sites readable. A test should confirm that a Mailgun-configured settings record still reaches the Mailgun send and validate paths after the rename.